Two test classes each carry their own code for hovering over or clicking a grid cell or column header. The copies have already drifted apart, and only one of them moves the cursor. The tests need one consistent way to point and click on a grid cell, so that every test drives the grid the same way a user would.

In GridJobsTests, MouseAt works out the cell's display rectangle, using row -1 for the column header. It builds a MouseEventArgs 4 pixels inside that rectangle and moves Cursor.Position there. When click is set, it raises OnMouseDown, OnMouseClick and OnMouseUp through the class's own Raise. ReportManagerTests.ClickHeader repeats the rectangle and event sequence by hand, but it never moves the cursor. Neither copy lets the message queue run between the events, so any handler that posts follow-up work has not finished by the time the next event fires.

I'll move the helper into the shared FormSteps module beside the existing Raise(target, method, e), taking the DataGridView as a parameter. In the shared version I'll call Application.DoEvents() after each event. GridJobsTests.MouseAt then becomes a thin forwarder, and ClickHeader calls MouseAt(view, -1, index, True). The default button, the header case and the returned args should all stay the same. The header-sort and cell-click tests should still pass, and every caller now also moves the cursor and pumps messages.